Other screens cannot open the barcode form with a product already chosen. Today the form always opens with nothing selected, so the user has to search for the product again. It should be possible to open it, or point an open instance, at a given product id, and have that product selected once its lists are ready.

Today frmBarcode has only a parameterless constructor. Its async Load handler sets dimension limits, then awaits FillCurrency, then awaits FillSearchLookup with the factor parsed from txtFactor, and finally calls FillBCodeTypes. Nothing outside can choose the product in sl_Product. Setting EditValue before the search lookup is filled would select nothing, and because Load awaits, a caller can act on the form while Load is still partway through.

So I am adding a constructor that takes a product id and chains to the default one, and a public SelectProductAsync. It keeps the id and applies it at once only when the lists are already filled. Load sets a loaded flag at its end and applies the stored id. I make the method return a Task so callers can await it now and load data later without changing their calls. Ids of zero or below are kept, replacing any id kept before, but never selected. A test should check that an id given before Load and an id given after Load both end up selected.